The obstacle-generation code in the map setup uses misleading names. A single counter called `cactusiCount` drives three separate loops: cacti, then rocks, then tipis. Anyone reading the rock or tipi loops is told they are counting cacti. The cactus position variable, `cactusiPosition`, is also named awkwardly.

The names should say what the values actually hold, so the code is easier to read and safer to change. Map generation must behave exactly as it does today: the same counts, ranges, placement rules and random-number order.

Right now the map builder fills the grid with nodes and then places three kinds of obstacle in turn. Each kind picks a count from `Game1.random`.

For cacti and rocks the count is `Next(1, 6)` outside Battle mode and `Next(0, 4)` in Battle. For tipis it is `Next(1, 4)` or `Next(0, 2)`. Every one of these counts is stored in the same local, `cactusiCount`. The cactus loop keeps drawing candidate positions into `cactusiPosition` until the point clears two tests. It must be more than 20 units from every existing obstacle. It must also avoid the reserved zone for the current mode:
- in Battle, the centre line;
- in Railroad, the two track bands at Z = 50 and Z = mapSize.Y − 50;
- in Survival, a 60-unit square around the map centre.

Only then is a Cactus obstacle added.

The only problem is naming. Reusing a cactus-specific name as the loop bound for rocks and tipis suggests a bug even though there is none. It invites someone to "fix" it by adding separate counters, or to suspect the rock loop is tied to cactus logic.

I'll rename the shared counter to `obstacleCount` and keep it as one reused local. I considered giving each loop its own counter, such as rockCount or tipiCount. That would read well, but it adds declarations for no behavioural gain. The reuse is fine once the name is generic. I'll also rename `cactusiPosition` to `cactusPosition`, which matches the nearby `createCactus` and `regenerateCactus` flags and the existing `rockPosition` and `tipiPosition`.

The calls to `Game1.random` must stay in exactly the same order with the same arguments. That covers the initial position that is immediately overwritten inside the loop, and both if/else branches on `Game1.gameType.type`. If any draw moved, a given seed would produce a different map, and every later random draw in the game would shift.

Other code in this area also uses unclear names, and the same cleanup probably extends there. Examples are the `i`, `num`, `_rotation` and `val`/`temp` locals, and `battleModeValidationCooldown`, which really means a target was found. The hard-coded bullet pool size of 10 probably deserves a shared constant on `GameManager`. Those changes are separate from this file, and each needs a check that it is behaviour-neutral too.

A test should pin down that map generation is unchanged. Seed `Game1.random`, build a map in each game type, and compare the resulting list of obstacles (type and position) with the list built before the rename. Battle mode needs its own case. Its lower bound of zero means a loop can run no times, and that path should still produce the same result.